The example loader parses the numeric fields of a line the same way in two places: the TIN case and the ALIGNMENT case each repeat the full split-skip-parse expression. This is a small cleanup. The wanted outcome is that parsing "the numbers after the kind and name" is written once, so both record types stay consistent if the format ever changes, with no change in behavior.

Right now the "TIN" and "ALIGNMENT" branches each build their coordinate array with the same expression. It splits the line on spaces with RemoveEmptyEntries, skips the first two tokens (the kind and the name), and maps the rest through Number, which parses with the invariant culture. If one copy is changed, for example to handle tabs, the other could easily be missed. I'll pull this into a small static helper beside Number that takes the raw line and returns the double array, plus a short comment saying what it extracts. Both cases then call it.

I keep working from the original line rather than reusing the already-split f array, because I can't confirm from here how f was split. Reusing the line keeps the behavior exactly the same. Edge cases stay as they are: a short TIN line still fails at the v[...] indexing, and an odd ALIGNMENT count still drops the trailing value through the integer division. A test should load a file with one TIN triangle and one alignment and check that the points match what was loaded before.